This NNG service file no longer builds against the reworked controller and board code. `SetControlInnerTarget` now hands the already-active running status back through a by-reference parameter instead of an output one. Something this file uses probably now comes from the board namespace. The file also carries a block of imports it no longer uses. I want it compiling again and tidy, with the expander-path target handling behaving as before.

When the liquid board's expander is running without an error code, or the expander reset has started, the handler calls `ServiceManager.Controller.SetControlInnerTarget` with the pressure type, target value and unit. It keeps the `alreadyCtrlStatus` that the call reports so the status is available once the expander finishes. The call currently passes that status as `out`. Since the controller method now takes it by `ref`, the call site has to match. I'll keep the local initialised to `ControllerRunningStatus.Unknown` before the call, because a `ref` argument must be definitely assigned. If the method leaves it untouched, Unknown is what the later code sees, and I still need to check that the downstream handling treats Unknown sensibly. I'll change the modifier and not restructure the call, so the branch logic and the stored status stay exactly as they are.

The wider split of the request handlers into partial `RepMgr` files and a `ServiceManager` holder leaves several imports here unused: the message namespaces, `NngComm.Req`, and `Obdalio.Core.Utility`. I'll drop those. I'll add `IXVOTRA.BLL.Controller.Board`, probably because a type referenced in this file now resolves from there; I still need to confirm which one before building. A test should pin down two things. With the expander executing, setting a target returns success and keeps the status reported by `SetControlInnerTarget`. When the method does not assign it, the value stays Unknown.